Many source files in the Cyrotor.Mercury codebase, including this session file, import namespaces they never use. The stale imports clutter every file header, hide each file's real dependencies and can produce compiler or IDE warnings. The goal is tidy headers with no change in behaviour.

This file's header pulls in several namespaces that nothing in the file appears to use: Cyrotor.AI.Requests, Cyrotor.Collections, Cyrotor.IO.Binary, Cyrotor.Incoherence.IO, Cyrotor.Mercury.Chat, Cyrotor.Mercury.Data.Gameplay, Cyrotor.Mercury.Simulation.AI, Cyrotor.Utilities.Encryption and Cyrotor.Utilities.Networking. They probably became stale as code moved around. I am dropping only those and keeping the ones the file still needs, such as Cyrotor.IO, Cyrotor.Mercury.AI, the Framework namespaces and UnityEngine. I do the same cleanup across the other session, presentation, overlay and UI files instead of leaving a broader refactor for later.

The risk is a type or extension method that resolves only through one of the removed imports. Extension methods are the easiest to miss, because the call site never names their namespace. Ambiguity between same-named types can also change once an import goes. So the real check is a clean compile of the whole project with no new errors. A runtime test adds nothing here, since behaviour is meant to stay identical.